Each time the Excel export is used, the save-file dialog it opens is never disposed, so its native resources stay alive until garbage collection happens to reclaim them. The dialog should be released as soon as the export finishes, with the export working exactly as it does now.

ExportExcel creates a SaveFileDialog, sets its title, its filter with the xlsx and xls entries, and FilterIndex 0. It shows the dialog modally against the form and, on OK, calls ExportToXls when FilterIndex is 2 and ExportToXlsx otherwise. The dialog is a disposable common-dialog component, and nothing ever disposes it. Repeated exports keep piling up undisposed dialogs, and if the export call throws, the dialog is still not cleaned up.

I'll put the creation in a using block and leave the body as it is. That disposes the dialog on every path: OK, Cancel, or an exception from gridControl1's export methods. A try/finally with an explicit Dispose would do the same job, but using is shorter. The filter, the FilterIndex check and the dialog owner stay unchanged, so behaviour does not change. A manual check should confirm that both filter choices still write the matching format and that cancelling writes nothing.